The engine's date/time type goes by an opaque two-letter name, `JC`. That makes date handling hard to follow in the query-building code and in the formatters, and in comments that refer to it. Give it a descriptive name everywhere it is used, and keep behaviour unchanged.

In the query filter code, each value for a "datetime" column is parsed with `JC.x(...)`, then `.N()` is called and the result is formatted as "yyyy-MM-dd'T'HH:mm:ss" plus "Z". "date" columns get "yyyy-MM-dd". The comment above that loop says date parsing and its failure behaviour are whatever JC does, which tells a reader nothing. The formatters also use `rqo40A.JC.x()`: with no argument for the current date, with a string for parsing, and passed into `Jr.U`. I am renaming the type to `EngineDateTime` rather than adding a wrapper or alias beside it, because a second name would leave both in circulation.

This is a pure rename. The member names `x`, `N` and `S` stay as they are, and so do the format strings and the "Z" suffix. I will rename the type's declaration and update every reference, including comments. A compile of the whole solution should catch any reference I miss. Existing tests for date and datetime query values and for the date formatters should pass without changes and keep output byte-identical.